In the card button script, the Start comment says "both" lookups run once, but three lookups follow it. The widget arrays in the press and release branches are both named `x`, which says nothing about what they hold. I want the comment to match the code and the arrays to have descriptive names. Behaviour must not change. This is part of a wider naming cleanup across the GUI scripts.

Start does three lookups: `FindObjectOfType<GUIGestionLogic>` into `guiLogic`, `FindObjectsOfType<GestionButton>` into `ScriptBotones`, and `GameObject.Find("VideoManagerinGame").GetComponent<VideoManager>()` into `videomanager`. The comment above them still speaks of "both lookups", probably written before the video manager lookup was added. Its warnings stay accurate: `ScriptBotones` only holds the buttons present at Start, and a misnamed object makes `Find` return null, so `GetComponent` throws. So I only fix the count. I am not reworking the lookups themselves, because that would change behaviour in a cleanup pass.

The press branch raises the depth of every `UIWidget` on the card and its children by 10 while the card is held. The release branch lowers it by 10, and only when the tag is not "Vacio". Both store the widgets in a local called `x`. I rename it to `widgets` in both places. Each is a separate local in its own block, so the rename cannot collide, and the loops, the guard and the ±10 amounts stay exactly as they are. Nothing outside this file refers to these locals. I should still check the rest of the file for other single-letter names worth the same treatment. A test should confirm that a press followed by a release restores every widget's original depth, and that the "Vacio" guard behaves as before.